The pane-layout persistence test copies the storage call that the UpdatePanes branch of update makes, instead of running the real handling. If that handling changes, the test can still pass. It should drive the real UpdatePanes logic so that the round-trip through init is actually verified.

Today the UpdatePanes case in update writes the changed pane's serialized state with Database.tryWriteGlobalSetting under its setting. It then rebuilds the Model with the full PaneStates from the message. The test restates that write by hand for each sent UpdatePanes message, then calls Program.init and checks the five pane sizes. Because the write is duplicated, the test checks its own copy and not the program. I'll move the case body into a public static method on Program taking appCtx, model, the setting, the single pane state and the PaneStates. The switch will delegate to it, and the test will call it per message with panes._setting, panes._state and panes.item1.

I prefer this to dispatching whole Msg values through update, because the method is narrow and needs only the pieces at hand. The test's comment explaining the copied write no longer fits, so it goes. The assertion should still pin that init reads back sizes 1 through 5 for ArrowsBottomPane, GanttPane, TimelinePane, TimelineDetailsPane and BottomPane. Since every write stores only one pane, each message must persist its own pane for this to hold.